The small profile badge has to keep working now that the role names in RoleConstants are probably no longer compile-time constants. Banned, restricted, moderator and administrator users should still get their coloured badges. Any other role, or no roles at all, should still show no badge.

SmallProfile picks the badge colour and text by switching on the user's first role. If User.Roles is null it falls back to RoleConstants.Default. Each branch uses a plain case label on a RoleConstants member, and that only compiles while those members are const. The role names are probably turning into readonly values, which breaks those labels. I'll turn each label into a var pattern with a when guard that compares the role against the same member. That keeps the switch layout and the fall-through to an empty badge. An if/else chain or a lookup table would also work, but both would rewrite more than the problem needs. The comparison is still string ==, so matching stays ordinal and case-sensitive, as it was before.

Since the guards are now checked in order, it matters that the four role values are distinct. Reusing the name role in each section is fine, because each pattern variable is scoped to its own section. Other places that use RoleConstants or PermissionsConstants as case labels probably need the same treatment. A test should check each of the four roles against its colour and string, and confirm that an unlisted role and null Roles both leave the text empty.